In the main window, the methods that open the editors for warehouses, fuels, energies, raw materials, waste, services, land uses and vehicles take a nullable FuenteBase, but the parameter is called `id`. That is misleading: the caller passes a whole source object, not an identifier, and someone reading `SetIdPersonalizada(id)` would assume a number or key is passed along. Please give these parameters a name that says what they really hold, so the code reads correctly. Behaviour must stay exactly the same, including opening the editor with nothing preselected when no source is given.

Each of these Abrir methods (AbrirAlmacenes, AbrirCombustibles, AbrirEnergias, AbrirMaterias, AbrirResiduos, AbrirServicios, AbrirUsosTerreno, AbrirVehiculos) has the same shape. It takes an optional `FuenteBase? id = null` and hands it to the matching editor control's SetIdPersonalizada. It then builds a Ventana around that control, sets the owner to the application's main window and shows it with ShowDialog. The parameter type is a FuenteBase, the base type for the sources, yet it is named `id`. That name leaks the idea of an identifier into code that actually moves an object reference around. The name of SetIdPersonalizada makes this worse, since it suggests an id is what flows through.

The fix is a pure rename: I call the parameter `fuente` in all eight methods and update the single use in each body. I am not touching the type, the null default or SetIdPersonalizada itself. Renaming that method would spread into each editor control, and whether "id personalizada" is the right name there is a separate question. A narrower choice would be to fix only one method, but they are clearly meant to be uniform, and leaving some as `id` would make the inconsistency worse. Another option would be changing the type to a real identifier, but that would alter behaviour and every caller, which is not what is being asked.

The main risk in a parameter rename in C# is callers that use named arguments, such as `AbrirAlmacenes(id: x)`. Those would stop compiling. The methods are private, so every caller sits in this same class. I still need to search it for `id:` at call sites. Positional calls and calls with no argument are unaffected, and the default of null keeps the toolbar path working, since those buttons open the editor with nothing preselected. There is also a method between AbrirEnergias and AbrirMaterias that I am not changing. It probably follows the same pattern, so it is worth a look to decide whether it should be renamed too for consistency.

The XML doc comment above AbrirAlmacenes says "A null id opens the editor without preselecting an entry" and that the same holds for the other Abrir methods. After the rename the comment no longer matches the parameter name. I should probably reword it to speak of a null source, or add a param tag naming `fuente`, so the documentation does not keep the old wording alive. AbrirResiduos passes `ctlResiduos` to the Ventana constructor without the null-forgiving operator while the others use it. That is harmless, since the previous line already asserted it non-null, and I leave it as is.

Behaviour should be identical, so a test mainly confirms nothing moved. The project must compile with no new warnings, which catches any named-argument caller. Opening each editor with a given source should still preselect that entry. Opening it with no argument should still show it with nothing preselected. If there are UI tests around these dialogs, they should pass unchanged. Otherwise a manual run of each toolbar button and each path that passes a source is enough.